Two problems on the jam game screen. Pressing Home while the help pause is open leaves the menu frozen: the rate-us panel won't close and Start does nothing. Pressing Done jumps straight to the menu with no slide-out or success feedback. Both should behave normally.

The help button probably pauses the game by setting Time.timeScale to 0. The Home branch only publishes the ButtonClick sound and EVENT_LOAD_SCENE "Menu", so the menu probably inherits a zero time scale and its timed UI never runs. I'll set Time.timeScale to 1 in that branch. Doing it here, where the paused game is left, beats making the menu reset global time. Setting it to 1 when the game isn't paused does no harm. Since the scene load is probably not immediate, resetting after publishing it should be fine, but that needs a check.

The Done branch publishes EVENT_STAGE_FINISHED for BearFeeding and loads Menu right away, which skips the finishing sequence. I'll keep the click sound and route through SwitchButtonDone. That probably slides Done out and plays "Success", and the stage report and Menu load presumably follow from it; I still need to confirm both.

Tests should cover two things. After completion the first scene load is still Menu, and "sound Success" follows tapping doneButton. Home during the help pause must leave pnlRateUs closable and pnlMenu active after Start.